Calling SPMIHostInterface.GenerateReport with an explicit start and stop index has no effect: the whole capture is always exported. Explicit ranges should be honoured, counting from the first frame at index 0. A stop index past the last frame should return Invalid_Data.

The public SPMIHostInterface.GenerateReport accepts startIndex and stopIndex, both defaulting to -1. It ignores them and always forwards -1, -1 to report.GenerateReport, so any range a caller gives is dropped and every frame is exported. The fix is to pass the caller's values through.

Passing them through exposes a second problem in the model. Its range check rejects startIndex <= 0, so a range that begins at the first frame fails even though the -1, -1 default exports from index 0. I'll loosen that check to startIndex < 0. I'll keep the other checks: stopIndex must be below the frame count, and startIndex must be below stopIndex. The early rejection when both values are 0 also stays. The comment explaining the rules needs updating to match.

In the existing test, the capture yields two data rows. A test should confirm that the range (0, 1) succeeds and writes exactly the same lines as the default export. It should also confirm that (0, 2) returns Invalid_Data, because stop must not reach the frame count.